The debug menu screen draws nothing, so its values (hearts, gold, exp, items, the solver's stage range and so on) cannot be edited, saved, or used to start a run. It needs an editable field per value plus Save and Start controls. Saving must also stop re-adding the player's current exp: saving an unchanged exp field should leave exp as it was.

Today Setup fills mStr with one string per DEId entry and records the player's current exp in nowExp, but nothing on the component ever draws those strings, so the menu shows nothing. Save then parses each field back into PrefsMan. For exp it stores the whole field value in PrefsMan.addExp, and since that field starts out holding the existing exp, the full amount is probably credited a second time once the pending add is applied. I will set addExp to the field minus nowExp so only what was typed on top is pending. I keep going through addExp instead of writing exp directly because the pending add probably feeds the normal level-up flow.

For drawing I will add an OnGUI that returns early unless isDrawDebug is set and mStr exists. It lays out one CreatePropertyTextField per entry, 30 pixels apart, with Save and Start buttons below the last row. Start sets nowStageId to solverModeStart, or to 0 when that is negative, then goes to Mode.Game in solver mode and to Mode.SelectStage otherwise. Two other places need a look. DebugMenu must add the DebugMenuCore component and assign Instance before calling Setup. GameMain has to reset Field.isSimulation from isSolverMode on every start, so a real game after a solver run is not simulated. A test should check that the fields show the stored values, that Save persists gold and hearts across a restart, and that exp is unchanged after saving without edits.